In the virtual library explorer, picking an item for a library plug-in that implements the API-load interface but reports that it is not API-loaded leaves the custom-fields pane unfilled. Its caption and filter are never set from the library's own rows, and the API path still runs as if the plug-in loaded through the API. Such plug-ins should be treated like ordinary libraries, so the pane shows the selected item's own name and ID.

When the selection changes, the explorer looks up the plug-in with host.FindPlugin(this.ID) and tries to cast it to IMSAPILoad. Today the mere presence of that interface decides the path. If the cast gives null, it reads the row through GetItemRow and sets peCustomFieldsUserControl1.Caption and FilterID. Otherwise it calls APIPopulateCustomFieldControl. The APILoad property is never consulted, so a plug-in that implements the interface but returns false still goes down the API branch and never gets its row-based caption.

The fix is to read the flag in both conditions. The row branch runs when the library exists and either has no apiload or apiload.APILoad is false. The API branch runs only when apiload is non-null and APILoad is true. Checking the flag inside APIPopulateCustomFieldControl would be the other option, but the row-based fill would still be skipped. Keeping the two conditions exact complements means each case gets exactly one path. A plug-in that is not IMSLibrary and not IMSAPILoad still gets neither, as before.

For the test, I need a plug-in whose interface-level APILoad returns false. I'll subclass ExampleHost.ApiLibraryPlugin and re-implement IMSAPILoad with a `new` APILoad property, then register it in Host.Plugins under the window's ID. I'll build a fresh PEVirtualLibraryExplorer on a form and select index 2. The test should check that the caption is "Ethanol.sp" and that LibraryDetails still has 4 rows. The fixture's Field helper needs an optional explorer argument so the test can read private fields of this second explorer.